The watchdog's alert email says only which machine raised it. Whoever reads it cannot see the sender and recipient addresses, the mail server, or how many queue files triggered the alert. The email should carry those details so that problems can be triaged from the message alone.

Today the alert path builds the subject with string.Format over Properties.Resources.EmailAlert and passes only Environment.MachineName. Every other fact about the alert is lost, even though the surrounding code already has it. The configured sender, recipient and server sit in _cfg.NotifyOptions.Email, and queuefilenames holds the files that were counted. I want to feed these into the format call: sender address, recipient, machine name again, queuefilenames.Length, and server address, after the existing machine name at index 0. I keep the resource-driven format rather than building the text by hand, so that localisation stays in the resource file.

The resource string has to be updated in step to use placeholders {1} to {5}. If I add arguments without placeholders, they are silently ignored. If I add placeholders without arguments, string.Format throws at send time. That would break the alert and skip the LastNotificationTime update and _state.Save(). A test should format EmailAlert with this argument list and check that each value appears. I should also check how a null NotifyOptions.Email is handled.